The GroupInfo used to group field reports into archived and non-archived sections takes a "section" ordering argument with a confusing name. Its meaning, a position counted in reverse, should be clear at every call site. The non-archived group should also state plainly that it has no title.

The two static groups in this view model are built with a `section` argument: 2 for the non-archived group and 1 for the archived one. The archived group takes the `Resources.Archived` title and starts collapsed. The doc comment repeats those numbers, but the word "section" does not say which way the ordering runs. The GroupInfo constructor is probably being changed so that the parameter becomes `reversedPosition`, and the title may now be a required argument rather than optional. So the non-archived group passes `null` explicitly for its title.

I am keeping the same values, 2 and 1, so the display order does not change. Only the names change. Other callers of GroupInfo probably need the same rename, and I still need to check them. The doc comment above also mentions "section" and should likely be reworded to match. A test should check that the archived group still sorts after the non-archived group, still starts collapsed, and keeps its title.